Several source files carry stale or conflicting using directives for BriveVik.WindowlessComponents namespaces. These cause ambiguous type references or unused-namespace noise when building. Trim the imports so the file compiles cleanly, with the same types resolved and no change in behaviour.

This file imports BriveVik.WindowlessComponents.Serialization, BriveVik.WindowlessComponents.Special.ConstrainedElements.WindowlessComponents and BriveVik.WindowlessComponents.Special.Predefined.Frame. It also imports Easymap.Controls.WindowlessComponents and several Predefined namespaces. In the related files, names such as Path, HeaderedGrid, DrawSampleArgs, Paper and CommandReset are becoming ambiguous. That suggests types are moving between namespaces or being added to them, so overlapping imports now collide. The cleanest fix for this file is probably to drop those three imports rather than alias or fully qualify types, assuming nothing here depends on them. That still needs checking by building and confirming that every remaining type resolves.

A sibling file carries the same using block and gets the same trim. Elsewhere, where a type really is needed from a clashing namespace, I use an alias or a qualified name instead. No test is needed beyond a clean compile with no new ambiguity errors and unchanged runtime behaviour.